The data-model constructors set up their fields with a helper called ApplyDefaults, and that name misleads readers. It sounds like it resets an object to defaults, but each call only gives one field its starting value during construction. We want the initialization calls named for what they do, used the same way in every data-model class, so the constructors read clearly. Behaviour must not change.

In this constructor, when SetDefaults is True, I call DataModelUtilities.UtilDataModel.ApplyDefaults on eight fields in turn, from _InitialQueue to _CycleTime. When SetDefaults is False the fields keep their constructed state, as the comment says. The trouble is only the helper's name, which reads like a whole-object reset rather than a per-field initialization. The same pattern repeats across many classes, including AdvancedTransitParameters, the IAdvancedOptions implementer and ControllerStream. So I am renaming it everywhere in one pass to InitializeFieldValue, and updating the comments that mention the old name so they still match the code.

I am keeping the field list, its order and the SetDefaults guard exactly as they are. The only change is the call target, so semantics hold as long as InitializeFieldValue has the same signature and behaviour as ApplyDefaults. I still need to check how the helper is declared in UtilDataModel and confirm that no ApplyDefaults call remains, since any leftover call site will fail to compile. I'm not keeping a forwarding alias; a clean rename avoids two names for one thing. A test should build a node with SetDefaults True and check that each field holds its default, and one with False and check that the fields keep their constructed state.